When the GT page asks for the tools that belong to a list of part/child-part pairs, the reply comes back without any tool rows, and it ignores the filter the caller sets. The tool lines for each pair should be returned, limited by that filter, so the tool screens can show them.

For each element of lrowList, the method queries abaprodtool joined to abaproddocu_v on toolno, filtered by partno and cpartno, and loads the result into DOM. That DOM is overwritten on every pass, and nothing from it is ever copied into XmlTeacher, so returnmessage holds only the skeleton. The strw condition built earlier in the method is also never used in this query. I will add strw to the end of sSql so its filter applies after the partno/cpartno condition. This only works if strw is empty or begins with its own "and", which I still need to confirm. Then I will import each z:row from DOM into rowList with ImportNode, using the same rowset namespace manager.

Collecting the rows inside the loop, instead of keeping only the last DOM, means that results for several pairs add up in one reply. If the same pair is sent twice, its tools will probably appear twice. A test should send two pairs, for example T8P1/T8C1 and T8P2/T8C2. It should check that every matching tool comes back with its tooldesc, and that a filter passed through strw, probably on shiptono or vendor, drops the rows that do not match.